The thumb-style progress bar only behaves correctly when Minimum is 0. With any other Minimum, such as 50 to 150, the determinate display lights the wrong number of thumbs, and the indeterminate sweep is shifted or wraps incorrectly. The thumbs should reflect the value's position within the Minimum to Maximum range, whatever Minimum is. Separately, when the control is unloaded while indeterminate, its endless animation keeps running in the background. It should stop on unload and resume when the control is loaded again.

The thumb maths assumes the range starts at zero. ValuePerThumb is Maximum divided by NumberOfThumbs, and ThumbValue(i) is ValuePerThumb times (i + 0.5), so thumb centres are measured from zero rather than from Minimum. With a range of 50 to 150 and 10 thumbs, each thumb covers 15 instead of 10, and the centres fall in the wrong places. The determinate illumination probably compares Value against ThumbValue, so it lights the wrong thumbs. I'll base ValuePerThumb on the width of the range, Maximum minus Minimum, and offset ThumbValue by Minimum. With a Minimum of 0, both give the same results as today.

The indeterminate path has to change to match. CalculateIlluminationIndeterminateMode maps the 0 to 100 sweep onto Minimum to Maximum and then divides by ValuePerThumb to get a thumb index. Once ValuePerThumb is width-based, adding Minimum would push the index forward by Minimum divided by ValuePerThumb. So the sweep should map onto the width only, giving a value relative to Minimum. Then a sweep value of 50 lights thumbs 6 to 8 for any range that is 100 wide with 10 thumbs. One edge case remains: if Maximum equals Minimum, ValuePerThumb becomes zero and the index calculation divides by zero. That needs a look, though it was already broken for a Maximum of 0.

For the animation, the unload handler already detaches the IsIndeterminate change listener but leaves the storyboard running. I'll call StopIndeterminateAnimation there, because OnLoaded starts it again when needed. Tests should cover several things. With a Minimum of 50, a Maximum of 150 and 10 thumbs, ValuePerThumb should be 10 and ThumbValue(2) should be 75. The indeterminate thumb sets should be the same for the ranges 0 to 100 and 100 to 200. Unloading should stop the animation, and reloading should restart it.